The Create CFG button on the main form does not produce a config. Users fill in the main menu name, up to ten submenu titles, option names with their commands, the open/select/back buttons and any custom mods, and nothing useful comes out. Clicking it should write a working menu config into the output box, then confirm with a message. Only the submenus and options the user actually filled in should appear. Up and down should wrap around each list, and back should return to the right main menu entry. Without this, the tool cannot make a menu at all.

The form already collects every input the config needs. There are ten submenu title boxes, SM1Tittle to SM10Tittle. There are eighty option boxes, running from TextBox41 through TextBox199 in several non-contiguous ranges. There are bind boxes TextBox21, TextBox22 and TextBox200, the colour boxes Colour1 and Colour2, MainMenu, and the custom mod boxes CustomShader, Codz1 to Codz6 and KModz. What is missing is a ButtonX1_Click that reads them and fills RichTextBox1. The form also does not declare ButtonX3 to ButtonX7, although a handler like ButtonX4_Click_1 exists. I add those as properties so the designer wiring and any tests can reach them. Their click wiring probably needs a look elsewhere in the project.

The existing handlers touch each textbox by name, one line per box, as in the Codz6.Text = GameType.Text style. Doing that for eighty option boxes would be huge and easy to get wrong. Instead I put the titles and options into two arrays in a fixed order. Each submenu then owns eight consecutive option slots, 8*k up to 8*k+8. Within those, even slots hold an option name and the slot after it holds the command. That gives four options per submenu. The order of the option array is the whole mapping, so I have to list the odd ranges (TextBox111 to 120, TextBox150 onward) exactly.

The output starts with five binds: TextBox21 opens main1, DPAD_UP and DPAD_DOWN run up and down, TextBox22 selects, and TextBox200 goes back. Then I collect the indices of titles that are not empty, and only those become main menu entries. They are numbered by their position in that filtered list. Select still points at the submenu's real number: if only SM1 and SM3 are filled, main2 selects sm3_1. Inside each submenu, only slots whose name is non-empty count. They are renumbered consecutively, and each one's command is written to a matching x variable. Back points to main(i+1), the entry's position in the main list, not its title number. After the menus, every non-empty custom mod box is appended as a line on its own.

Every menu line has the same head: set the variable, then up, down and select. I put that in a small static helper so the wrap arithmetic lives in one place. Up from index is (index + count - 1) % count + 1, and down is (index + 1) % count + 1. The first item's up therefore goes to the last, and the last item's down goes to the first. With a single item, both point back to itself. The helper is only called inside loops over non-empty lists, so count is never zero and the modulo cannot fail.

The say text joins Colour2, the parent name, a space, Colour1 and the item name. For main entries the parent is MainMenu.Text, and for submenu items it is the submenu title. I compare against empty strings with Operators.CompareString to match how the rest of the file does it. The handler ends with the same MsgBox style the other handlers use, and it needs System.Collections.Generic for the lists.

A test should fill two non-adjacent submenus, for example SM1 and SM3. It should give one of them two options, and it should put a command in a slot whose name is empty. Then it should check the exact lines: the main entries wrap and select sm1_1 and sm3_1, the options are numbered 1 and 2 with wrap, the nameless command is dropped, back points to main1 or main2 by position, and a filled KModz lands at the end. Because the handler ends in a modal MsgBox, the test has to close that box while the click runs.